After signing in, the password the driver typed should not sit in the app's local storage as entered. Refreshing the delivery list should show the load warning, not fail quietly, when the server answers with something other than a list. The tests should cover both.

The login test only checks that we reach ListadoView and get a token. Nothing checks what ends up in local storage. Offline login will now compare against a derived value, so I want the login test to assert that the stored "LocalStorage" property never contains "clave1". Right now ListadoQueNoSePuedeConsultarAvisa covers only one failure, turning the device off with Apagar. The case where the server replies but with the wrong shape goes untested.

In that test I'll first point Literals.WebApiUrl at a customPath that returns a folio instead of a list. Then I tap RefreshListaRepartosCommand and wait for Literals.MsgCargarListaRepartos. Before the offline case, I have to clear Android.Dispositivo.Mostrado under its lock. Otherwise the second wait would pass on the first warning. Mutating WebApiUrl could leak into other tests, so I still need to check that the fixture resets it between tests.